The test helper that answers modal dialogs in the order search tests answers each dialog form only once. If the same form is shown modally again, it goes unanswered and the test hangs. Each showing should be answered, and the caller's list should still record every form answered.

Today the `answering` timer ticks every 100 ms. It walks `Application.OpenForms` and answers any modal form that is not yet in `seen`, adding it there. That makes `seen` both the caller's record and the guard against answering twice. A form instance that is hidden and then shown again with ShowDialog is already in `seen`, so it is skipped. The test then blocks on a dialog nobody closes. The customer tests copy the same helper and need the same fix, because they now show more than one dialog in a run.

I'll keep a private `answered` list for the guard and leave `seen` purely as the record. A form is answered when it is modal, visible and not in `answered`. On each tick I first prune forms that are no longer visible, so a later showing counts as new. The visibility check also skips a modal form that is closing or already hidden. A test should show the same dialog instance twice and check that both showings get answered and that `seen` lists it twice.